Returning part of a member's order goes wrong when the save is tried a second time, for example after the pay window is closed and Save is clicked again. The return then carries extra or changed lines, so stock, money and points come out wrong. When the same goods appear on more than one line of the original order, the return can also land on the wrong line. Each save attempt should produce a return that matches exactly what is typed into the return grid.

Today BindOrder fills the class-level order without resetting it, and it is only replaced with a new ModelOrderLog after a successful save. The details it adds are taken straight from orderOld.OrderDetailList and changed in place, and the match is on GoodsCode alone. So a second BindOrder after a failed or cancelled save appends to the same detail list and works on objects it has already changed. Matching by GoodsCode also picks the first line with that code, even if the user typed the return count on another line of the same goods.

I will start BindOrder with a new ModelOrderLog. The details will come as fresh copies from new OrderDetail().GetModelList(orderOld.OrderCode), matched on CountID as well as GoodsCode, so orderOld is never changed and every attempt starts from stored data. Deep-cloning orderOld's list would also work, but reloading is simpler and keeps the nested StaffMoneyList and combo data consistent. The reset after a successful save stays; only its comment changes.

Reloaded combo lines depend on GoodsType being read, so the BLL field list needs "GoodsType" added. Otherwise GoodsType == 3 never holds and CProductList stays empty. GetModelList probably uses that list, which still needs a look. A test should do a part return, close the pay window, save again, and check that stock, balance and points move only once. Ideally it should also return from one of two lines with the same goods code.